The customer model's child-list methods (correspondence contacts, court filings, alerts, attachments, bank accounts, emails, group memberships, major customers, payment gateway credentials, phones) still hand the data layer bare WHERE fragments keyed on old columns such as Company, Customer or customeralert.Customer. The data layer is moving to receive complete queries, and the link to the customer lives in a CustomerFK column. These lists should again return only the rows that belong to the current customer, still honour the caller's optional filter, and still come back newest first.

Every one of these list methods has the same shape today. It takes an optional Filter string. If the trimmed value is not empty, it turns it into " AND (...)". A leading "where" is found case-insensitively and the first five characters of the trimmed text are dropped. The method then calls the matching DTO method with a fragment like "Where Customer = " plus this.EntryID, the filter and " ORDER BY EntryID DESC". CorrespondenceContacts and CourtFiling use Company as the key. CustomerAlert qualifies it as customeralert.Customer. The rest use plain Customer. None of them says which table it reads from, so the DTO side must be supplying the SELECT and FROM itself.

That assumption no longer holds across the project. In the sibling models the same move is happening: lookups that used to pass "and tbCurrency.EntryID = ..." or "where LongNum1 = ..." now pass full SELECT * FROM statements. So the DTO methods probably now run the text they are given as-is. A bare "Where Customer = 5" would then no longer be a valid query. The key columns are also named CustomerFK in the tables these lists read, so Company and Customer would not match even if the fragment were wrapped.

I'll have each method build the whole statement: SELECT * FROM the right table, WHERE CustomerFK = EntryID, then the filter and ORDER BY. The table names are not uniform. Some carry a tb prefix (tbCorrespondenceContacts, tbCustomerBankAccount, tbCustomerEmail, tbCustomerGroupMembers, tbCustomerMajorCustomers, tbCustomerPaymentGatewayCredentials, tbCustomerPhone). CustomerAlert and CustomerAttachment do not, and court filings live in ERP_TR_CourtFiling. I still need to check each name against the schema before trusting it. The other option is to teach the DTO layer to add the SELECT again. That would undo the direction the rest of the models are taking and keep two query conventions alive, so I'm keeping the full statement in the model.

The filter handling stays exactly as it is. A caller can still pass "where X = 1", "WHERE X = 1" or "X = 1" and get " AND ( X = 1)" (for the two "where" forms) or " AND (X = 1)" (for the bare form) appended after the CustomerFK condition. The "where" check runs on the trimmed, lowercased text. When the keyword is absent, the untrimmed original is what goes inside the parentheses, and that is harmless. An empty or whitespace-only filter adds nothing, so the query ends with the customer condition and " ORDER BY EntryID DESC". Sorting by EntryID descending stays, which assumes every one of these tables has an EntryID column. I should confirm that for the non-prefixed tables and for ERP_TR_CourtFiling.

CreditNotesTransactionList sits between these methods in the same file, and its body still needs a look. It should be brought into line the same way if it still passes a bare fragment. Anything else that calls these DTO methods directly with a WHERE fragment would break in the same way and has to be found. The CustomerAlert query loses the customeralert. qualifier. I should check that no caller's filter relies on an alias or join that the old DTO query provided, because with SELECT * FROM a single table such a reference would fail.

A test should put a fake DTO in place that records the query string. For each list method it should assert that the text starts with SELECT * FROM and the expected table, and that it contains WHERE CustomerFK = followed by the entity's EntryID. It should also assert that a filter given as "where a = 1" shows up as " AND ( a = 1)" and one given as "a = 1" shows up as " AND (a = 1)", and that the text ends with ORDER BY EntryID DESC. A second case should confirm that an empty filter adds no AND clause.